The orifice-sizing and polynomial curve-fit routines that the solver depends on have no tests. Nothing checks that sizing an orifice for a given loss coefficient gives back that coefficient, or that the fit recovers a known curve from 1-based data and drops to a lower order when there are too few points. A silent regression would skew pump curves and restriction losses.

Two pieces of math need coverage. The first is orifice sizing: JUNCTION.Orifice_Area_From_K takes a target K, the pipe area and a discharge coefficient and returns an area. JUNCTION.K_Orifice_From_Cd goes the other way, from Cd and an area ratio to K. The clearest property is a round trip. Size an orifice for K = 12.5 with Cd = 0.61 in a 0.2 pipe area. The area must be positive and smaller than the pipe. Feeding Area / PipeArea back in must reproduce 12.5 to three decimals. The area comes back as a Single while the inputs are Double, so the tolerance should stay loose.

The second piece is CommonNumbers.PolyCurveFit, which reads points starting at index 1, so slot 0 is padding. I'll build five points on y = 100 − 2x − 0.5x² and check that a second-order fit returns those three coefficients. The awkward edge case is too few points. With two points only a line is possible, so the routine should lower the requested order, which it is passed by reference, from 2 to 1. It should then return the line through (1,5) and (3,9), which is intercept 3 and slope 2. The test should assert both the lowered order and the coefficients. If the routine doesn't reduce the order yet, or mishandles the 1-based indexing, it probably needs a fix elsewhere alongside these tests.